The task framework now orders tasks by priority rather than by the old layer enum, so PvpBattleResultTask no longer builds against it. The PvP battle result screen should keep running as a UI-level task under the new ordering, so the result flow still works as before.

Right now PvpBattleResultTask passes (int)TaskLayerEnum.UITask to the Task base constructor. The new Task base class takes an int priority, and tasks with a lower value tick first. The matching value is TaskPriority.UI, so I switch to that. The base constructor already defaults to TaskPriority.UI, so I could drop the argument. I keep it explicit anyway, because ReloginTask and LoadAssetsTask also pass their priority explicitly, and that keeps the intent readable. The file also imports Quaterex.ProjectM.SmoothMove, which it probably no longer uses. I remove that import, and the compiler will confirm nothing here still needs it.

One thing still needs a look: the number behind TaskPriority.UI may differ from the old UITask value. That could change where this task ticks relative to network or loading tasks. Every other subclass that names the old enum needs the same update. A test should check that a new PvpBattleResultTask reports priority equal to (int)TaskPriority.UI. It should also check that the task starts and stops normally.